The gantry members still carry enum values left over from older structures. The simple gantry beam reports itself as a main girder, and its buckling settings use names like AllElements, Free and None that no longer fit this kind of member. Each gantry member should report a type and stability settings that actually describe it, so the Eurocode 3 checks and anything that branches on member type treat it correctly.

Right now SimpleGantryBeam returns GantryMemberType.MainGirder as its MemberType, and its display name also comes from SR.MainGirder. Its stability block sets IsStabilisingForce to AllElements, LateralBucklingType to Free and interactionInstabilityType to None. The butterfly members are in the same state: the left and right beams claim to be glass columns, and the brace uses notsubject and Free. The cause is probably enum values copied over from glazing structures. The plan is to move every gantry member onto gantry-specific values together, so no class is left pointing at a name that is gone. For this beam that means Beam, Destabilising, Default and NotConcerned. Destabilising matches what the butterfly beams get, and the braces become Neutral.

I am keeping SR.MainGirder as the user-facing name, so only the internal classification changes. Anything that switches on GantryMemberType, and the enum definitions themselves, still needs a look so that no case is left matching MainGirder for this member. A test should pin down the MemberType and the three stability values for each gantry member.